In the headless gameplay setup, the helicopter passes through enemy planes and soldiers, because only bullets, tank missiles and bonuses can collide with it. The touch area also clips the lowest part of the screen. Ramming planes and soldiers should hurt the player, and low touches should register, so that scripted survival runs play like the real game.

In the layer setup, the loop over hit layers calls Physics.IgnoreLayerCollision(hit, L.HELICPTER, false) and the same call with EDGE for ENEMY_BULLET, TANK_MISSILE and BONUS only. Enemy planes and soldiers are never switched on against the helicopter, so a body collision with them is silently ignored. That makes survival runs far too easy, and it hides whatever damage or death logic the game attaches to those contacts. I am adding L.ENEMY_PLANES and L.SOLDIER to that same array. That is cheaper than a separate loop, and it means they also get the EDGE collision the other hit layers have. Whether planes and soldiers really hitting EDGE matters for their own despawn still needs a look.

The TouchControl clamp currently has minXY at (40, 40). I am lowering the y to 20 so the driven thumb can put the helicopter closer to the bottom. The bot's Drive now dodges enemy shots by moving 80 units away, so it needs that room. A test should start survival, steer into a plane, and check that the player takes damage.